The list tabs should all refresh the same way. After a refresh, the user's grouping, sort and filter should come back as they were. The ID column should stay hidden, and the record count should be shown, marked when a filter is active.

Task tabs should filter by the same task-type groups the task list report uses, such as appointments and meetings or paperwork and mailings. Today those groups are written as bare OR conditions. If another condition is added with AND, such as limiting the list to one client, it binds only to the last type name in the group.

A list opened for a single client should show that client's name in its caption.

The base tab class already has the pieces a list refresh needs: RememberGroups, RememberFilters, SaveSortColumnToConfigFile, their restore counterparts, ShowRecordCount and the m_colFilterConditions collection. Each tab probably strings these together itself around its own query. I want one protected routine that does the whole sequence: remember, clear the structure, bind, retrieve the structure, hide ID, restore, count. The remember step should run only when the root table already has columns, because on the first fill there is nothing to save. The filter-active flag for the record count comes straight from m_colFilterConditions.Count being above zero.

For the data I am adding a shared query helper that takes "?" placeholders and the values to fill them. OleDb parameters are positional, so the values must be given in the order their marks appear. I prefer this to building SQL by concatenating client IDs, because the driver handles quoting. Next to it go a small helper that returns the IDs of the selected record rows, skipping group rows, and a helper that reads "LastName, FirstName" for a client's caption. That last one passes its result through DataAccess.DBNz, so a missing client should come back as an empty value rather than failing.

For task types I could copy the TypeName lists into the tabs, but then they would drift away from the report. Instead I am making the report's GetTaskTypeSpecificSQL a Friend Shared function that takes the group as a parameter. The report then passes mTaskType. The multi-name groups need parentheses, because appending "AND ClientID = ?" to "WHERE a Or b Or c" applies the client condition only to c. The single-name groups and the empty result for All are already fine. The report's own branches assume the clause either is empty or begins with WHERE, and that stays true. I should still check that the report's output is unchanged for each group.

Every query passed to the new grid routine has to select a column named ID, or the hide step will fail, so each caller's SQL needs checking. Tests should pin down several things. A refresh must keep the grouping, sort and active filters. An appointments group combined with a client condition must return only that client's rows. The record count must reflect the filter flag. A selection that includes group rows must yield only record IDs. An unknown client must produce an empty name.